In the test helpers that build binary fixtures for the skeleton, skin, mesh and animated-mesh formats, each builder writes the same four-field header by hand: the four-character tag, version 1, a magic number and the item count. The copies are identical apart from the tag and magic. This repetition makes the builders harder to read and means any correction to the header layout has to be made in four places. Each fixture builder should state only what differs (tag, magic, count), and the bytes it produces should stay exactly the same.

Right now the SKEL, SKIN, MESH and AMSH fixture builders each open their Xnb.Bytes callback with the same four writes. They write the tag as a char array, then the uint 1, then the format's magic, then the count cast to uint. The tag and magic are the only parts that change. SKEL uses 0x93fd3726, and MESH, SKIN and AMSH all use 0xFF858F0B in different casing. The AMSH builder then writes a frame count as its own field after the header.

I'll pull the shared sequence into a small static helper next to the existing Write(Point) and SubHeader helpers. It takes the writer, tag, magic and count, and always writes version 1. A parameter for the version isn't worth it yet, since every caller writes 1. SubHeader already has an optional magic, which suggests an optional parameter for the header magic too. I'll make magic required anyway, because the formats don't share one value and a default would hide which magic each fixture uses. Animation apparently starts differently, so I'll note in the doc comment that it is the exception. I'll leave its builder alone rather than bend the helper to fit it.

The edge cases are about keeping the bytes identical. The count must still be written as a uint and not an int. The helper must take `int count` and cast it, so that `bones.Length` and `parts.Length` pass straight through. The AMSH frame-count write has to stay right after the header call. There are no other files to touch. The existing parser tests that use these builders already pin down the byte layout, so if they pass unchanged, the refactor has kept the output the same.